The engine tests have two separate helpers for getting into a running level. One is used by the quest and level-end tests and takes a level id and a seed. The other is used by the help-screen and tutorial tests; it loads a level and starts it, and it keeps its own shortcuts to the in-game GUI and the player. Having two entry points for the same job is confusing and lets them drift apart. I want one way for every test to get into a built, playable level, and I want the tests to reach the GUI and the player through the game's own accessors.

Right now the quest tests call LevelScene.Build(levelId, seed). That goes from the level menu into the Game scene and overwrites the seed. It then runs frames until the unit manager has templates and the game is running, and then until the camera's intro cutscene ends. Other tests use a separate GameScene with Load, Start, Gui, Player and Click. So the same goal, a playable level, has two implementations, and only one of them carries the careful frame-by-frame waiting and the prefab setup.

I'm folding these into a single GameScene.Build, with the seed optional, since the tutorial and help tests call it with only a level id. The LevelScene class goes away. I'm keeping the GameScene name rather than LevelScene even though more tests already say LevelScene. Its Gui and Player shortcuts are dropped in favour of Game.IngameGui and Game.UnitManager.Player, so tests read the same state the game itself uses. Clicking probably moves to a Play helper. Other helpers from LevelScene, such as Layout, Prefab and Child, also need a new home, and every caller of them still needs a look.

In this file the change is just the call: each quest test now uses GameScene.Build with the same level id and seed as before. Those ids and seeds have to stay unchanged, because the tests depend on the specific layouts they produce, such as the key carrier in level 2 with seed 7 and the cage in level 11 with seed 3. The quest tests should keep passing exactly as they do now. That is the proof that the merged Build still waits for templates, running state and the end of the intro the way the old one did.